On the map form, a shapefile reader that fails leaves its caller believing the read succeeded, so the map carries on drawing and acting on missing or partial data. Failures from reading national roads, RAL roads and LM borders should reach the caller so it can stop or report them.

ReadDataNRoads, ReadDataRAL and ReadDataLM each take berr ByVal. Whatever the body sets on failure is written to a local copy and is gone when the sub returns. A caller that passes a flag and checks it afterwards always sees its own unchanged value. The error signal these subs were meant to give is silently dropped. ReadData and ReadDataPlaces in the other half of the partial class have the same flaw, so all five need fixing together.

The smallest fix is to make berr ByRef and keep everything else. Each sub keeps its name and parameter order, so existing callers still compile. I could turn the subs into functions that return a Boolean, but that means rewriting every call site. The ByRef change does mean that any caller passing a literal would not get the value back, so the call sites still need a look. While I'm in there, the QUARETRA9D branch resets fBlock.bCancel instead of fQUARETRA9D.bCancel, and that should be corrected. A test should point a reader at a missing or bad shapefile and assert that the caller's flag comes back set. It should also assert that a good made-up district reads with the flag left clear.